The code still carries redundant casts: `as GameObject` after a generic `Instantiate` call that already returns a `GameObject`, and `(int)` on integer literals such as `0`. They add noise, trip analyzer warnings and hide which conversions actually matter. Clean them up across the project without changing behaviour.

In this file, `Resources.Load<GameObject>` gives a typed prefab. `GameObject.Instantiate(perfab)` then resolves to the generic overload, which already returns `GameObject`, so the trailing `as GameObject` does nothing. In `Prog_BtnLight` and the resolution code, `hWindow`, `xOffset` and `yOffset` are written as `var x = (int)0`. A bare `0` already infers `int`, so dropping the cast keeps the same type. Any later assignment or call that passes these variables still sees `int`.

I'm removing only the casts rather than rewriting the surrounding code, so the hotfix-tagged methods keep the same signatures and behaviour. The same cleanup applies in the other files that make the same `Instantiate(...) as GameObject` or literal-cast pattern. Some of those files cast variables rather than literals, such as `(float)` inside `new Vector3(...)` and `(int)` around `num * 2`. Those are only safe to drop where the operands are already `int` and the conversion is implicit, which probably holds but needs a check. No test should notice any difference; a clean build with no new warnings is what matters.